The permalog grid's table style works only because of a Mono-specific workaround in the form constructor. That line asks the binding source for its list name and copies it into the style's MappingName. The grid should match its custom table style on both Mono and .NET without this per-form workaround, so the column headers and layout stay correct.

Right now the constructor sets permalogTableStyleDataGridTableStyle.MappingName by casting permalogBindingSource to ITypedList and calling GetListName(null). The comment says Mono names a BindingSource's list by its item type, so the designer-set MappingName doesn't match and the DataGrid ignores the style. The header assignments that follow go through TableStyles[0], so they only show up if the grid matches that style.

The designer code is switching permalogBindingSource from a plain BindingSource to TableBindingSource. Probably that subclass reports a list name consistent with the table name the style expects, which makes the constructor override redundant, and keeping it could even set MappingName to something else. I'm dropping it rather than patching each form. I still need to check that TableBindingSource actually returns the name the style's designer-set MappingName uses. A test should confirm the grid applies the custom style and its localized headers on both runtimes.